Several BRIDEVO screens are empty shells today. Invoice printing opens a blank dialog that never saves. The shortages dialog shows nothing and makes no bills. The finance-number-to-container lookup has no input and no query. Other screens have no test coverage at all: certificate bill rebuilding, batch outbound declaration, zone material IDs, the stock and JobNo reports, DISCUS text import, other-trade Excel import, the domestic-sale list and the FORM E batch query. Users need these screens to do their real work against the database. Each behaviour also needs a test that fails if it regresses.

Today the test class ends with the invoice list check that INV0003's discussed amount is 80. There is nothing after it for the rest of the module. Some of these forms are stubs. Form_Invoice_Print only sets a title, shows itself and returns blUpdata false. Form_shortages only sets the title "短缺". Form_FinNo2ContainerNo has a title and nothing else. Writing the tests first, against the seeded data, tells me what each screen must do before I fill it in.

I'll use the existing helpers: Field, Call, Answering and QueryAll. I also want a small way to run SQL through AK.ExecuteSql by reflection, so I can check the database directly and not trust what a grid displays. Several cases belong to the other warehouse, 外高桥仓, where seeded files 5 and 6 live. So a test has to switch the LoginWH runtime value and restore 奉贤保仓 in a finally block. Otherwise a failing test would leak its warehouse into later tests.

For certificates, I'll save a new certificate on CSM0005 in the edit form and then click 进口单证更新 on it. The bill of file 5 holds both lines. The chair must stay on bill 5, and the towel must move to a new bill with OrderNO 2. A file that is already declared is different: certificate 1 points at file 1, on CSM0001. Rebuilding must be refused before anything changes, so bill 1 keeps NoticeNo N0001.

The remaining checks are small. Ticking BO0006 in Form_Part2One must drop it from the waiting list and write one customs line: 8 pieces, 40 amount, 内销. The material-ID sync must store M0003 on book item 3. The stock report must show 95/100/100 for article 10000001. The DISCUS import test writes a tab-separated GB2312 file, then checks the article, HS code, the CSMID quantity of 12, and that warehouse code 30 maps to 奉贤保仓. The other-trade import must refuse a sheet with the wrong headers, accept the proper one, and list it. The domestic list for the other warehouse must show -3 and -5, both on INV0006. The FORM E batch query must list only E123456780001. The JobNo report must count INV0001 as 2 items, 1 form and 1 sheet.

For the forms that are stubs now, I'll drive their private methods rather than real clicks. Form_Invoice_Print gets a Save, which writes only the changed head fields through Ds.Update, and a Pages method that lays out head and goods 20 lines a page. The test calls Save and Pages directly because Mono's print preview looks for a print server. blUpdata has to report true after a save. Form_shortages reads v_Shortages for its type and the login warehouse when it opens, and gets a Make(path). It writes one WBK_COP_PDE file per in/out bill, with direction "-" for 内销 and "+" for 进口. Form_FinNo2ContainerNo parses the pasted lines, lists containers and declarations, and reports the unknown numbers, which the test answers with OK. The other forms these tests touch probably need work as well, and each still needs a look.

A few edge cases need care in the tests. The shortage test sets OriginalQty 10 on detail 5 so the line is 4 short. It then has to reset that value to null in finally and delete its temp folder. It asserts ACTION_DIR "-" and G_QTY 4 for article 10000003. Temp files from the DISCUS and Excel tests are deleted after use. The finance lookup must leave only the FIN0001 row, with CONT0001 and CSM0001. None of the tests may leave the login warehouse changed.